The example program stops after printing where each player stands and whether they are alive. It never shows what the mod does with the bodies of bomb victims. Those bodies carry a scrap value and scan text of their own, copies of them persist in the ship from one round to the next, and they can be sold at the Company. I want the example to take a seeded run through that whole story: list the bodies after the blast, have a survivor carry a victim into the ship, end the round, sell the copies at the desk, and end the round again. That way anyone can watch the behaviour from the console.

Right now the example lands the players, lets the bomber go off, steps the simulation for a second and prints one line per player with position and health or "dead". Nothing after that touches the ragdolls, so the body features that this release is about don't show up anywhere in the example. I want to keep the same style of plain Console lines prefixed with "[Example]" and just keep going with the story.

The first step after the player list is to enumerate every RagdollGrabbableObject and print the header text from the ragdoll's ScanNodeProperties, the scrap value, and the subText of the grab object's own scan node. That makes the victim's value and label visible. Next I pick a dead player who is not among the bombers and a living player, and simulate the carry. I set currentlyHeldObject, isHeld and playerHeldBy directly and teleport the carrier to a point offset from elevatorTransform. Driving real grab input here would be fragile. With a different seed there may be no victim or no survivor, so the whole carry sits behind a null check and the example still runs.

After that I call ShipLeave, step five seconds and print the body copies: the count, then bodyID, header, value and position for each. The copies are printed at two points, so a small local helper is worth having. At the Company I find the DepositItemsDesk, add every ragdoll to itemsOnCounter and call SellItemsOnServer. Then I run another ShipLeave and print again, which shows what persistence does once the copies have been sold. I won't assert what that is in the example; that belongs in a test.

Calling FindObjectsOfType means writing the bare name Object, and that name is probably ambiguous with System.Object in this file. A using alias to UnityEngine.Object fixes it. The tests should pin the exact values: the victim body is worth 200 with "Value: $200" on both scan nodes while other bodies keep 5, there is one copy per victim with the expected bodyIDs and positions, and the copies survive the next round without being spawned again.